In AI_Traffic, the local count of traffic prefabs inside the spawn routine is named maxCars, which shadows the field that caps active cars. A constructor-style parameter is also just called mm. Readers can easily confuse the two. I want clearer names with the spawning behaviour unchanged.

In the spawn routine, a local int named maxCars holds 13 and becomes 15 when allow_trucks is set. It is then used as the exclusive upper bound of Random.Range to pick "traffic"+pick from the "Traffic" pool. The class also has a maxCars field, set from mcars in the setup method, which limits how many cars exist. The local hides that field inside this method. Anyone reading or editing the method could think they are touching the car cap, or later write maxCars expecting the field and silently get the prefab count. The setup parameter mm is also opaque next to the main_menu field it fills.

I'll rename the local to prefabCount, which says what the number means. This matches the same rename in the pedestrian spawner. I'll rename mm to m_main_menu. Both renames are local, so callers that pass arguments by position are unaffected. Any call site that passes mm by name would probably need a look. Behaviour must stay the same: picks still range over 0–12, or 0–14 with trucks, and the maxCars field keeps its mcars value.